HttpUtil's download and request helpers misbehave whenever the network does. A download that times out reports failure, but a late response can still write the file and report success, so callers get two results. A connection that breaks mid-download leaves the file and response open, and the callback never fires. After the first download, later Download calls stop waiting for the response to begin. A POST that cannot connect throws to the caller instead of reporting failure, and failed requests leave responses open. Every failure should produce exactly one failure callback and leave no partial file.

Download opens a FileStream, calls BeginGetResponse with a RequestState, and registers TimeoutCallback on the async wait handle for DefaultTimeout (3000 ms). It then blocks on allDone. ResponseCallback sets allDone on success and on failure, but nothing ever resets it, so only the first call really blocks. I reset it in Download just before BeginGetResponse, so each call waits for its own response to begin.

The timeout path is what produces double results. TimeoutCallback deletes the file and reports failure, but the request stays alive. If the server answers later, ResponseCallback and ReadCallback still write the body and report success. The FileStream is also still open when File.Delete runs, which probably defeats the delete on some platforms. When the timeout fires, I abort rs.Request and close rs.FileStream before the existing delete-and-report code. The abort makes the pending EndGetResponse fail with a WebException whose Status is RequestCanceled. ResponseCallback's catch already reports failure, so it must recognise that status and stay silent, because TimeoutCallback has already reported. I could add a shared "reported" flag to RequestState instead. The cancellation status already marks this case, though, and Abort is needed anyway so the late response cannot write. The catch still sets allDone so Download never hangs, and it now also closes the FileStream on every failure. Closing it a second time after a timeout is harmless.

ReadCallback has no error handling at all. If EndRead fails because the peer drops the connection, or FileStream.Write fails, the exception escapes on a thread-pool thread. Response and file stay open and the caller hears nothing. I wrap the EndRead, Write and BeginRead chain in a try. On failure I close the response and the file, delete the save path, and call the callback with false, the same outcome as a failed response. The end-of-stream branch moves after the try. It keeps its existing close and immediateDispose handling, so success is unchanged.

The two request helpers have a simpler version of the same issue. In the GET helper, the response is declared inside the try, so the catch cannot close it. I hoist it to a nullable local and close it in the catch. The POST helper writes the body through GetRequestStream outside its try. A refused connection therefore throws to the caller, as the surrounding comment says, even though the rest of the method reports failure through action(false, null). I move the body write inside the try and give the response the same hoisted close. The success paths of both helpers stay as they are.

Some edge cases need care. If the timeout fires just as the response arrives, Abort may not make EndGetResponse fail. I believe the registered wait only fires when the handle has not been signalled, but that race still deserves a look. File.Delete in ReadCallback does not throw when the file is already gone. allDone is shared, so overlapping downloads still share one event. That is outside what I am fixing here.

A test should use a raw TcpListener so the server's timing is controlled. In the first case, the server accepts and stays silent until failure is reported, then sends a complete late response. After a pause, the recorded results must be exactly one false, and the file must not exist. In the second case, the server sends headers promising 1000 bytes and only 10 bytes of body, then closes the connection. Again the results must be exactly one false, with no file left behind.